The Player script's steering and input code is hard to read and maintain. Local variables carry meaningless or misspelled names such as legacyGraph, blah, temporery1/temporery2 and intermediary. The radian-to-degree conversion appears as an unexplained literal 57.29578f in many places. There is also an unused local and a redundant pair of parentheses. I want this cleaned up so that each name says what the value is and the conversions are self-explanatory. Behaviour must stay exactly the same: throttle input, target bearing, terrain avoidance and NPC pursuit and firing should work as they do today.

The Player class has three places that compute a horizontal bearing difference the same way: aiming at a target, checking terrain with a SphereCast, and the NPC pursuit routine. Each one projects the aircraft position, a point one unit forward, and a target point onto the XZ plane. It then takes Atan2 of the coordinate differences, multiplies by 57.29578f, subtracts 180 to get alpha and gamma, and derives beta. The differences live in locals named temporery1 and temporery2, and in the terrain and NPC code the forward point is called blah. The throttle input accumulator is called legacyGraph. In the NPC routine, the normalized vertical steering value is called intermediary, while its horizontal counterpart is horizontalF. None of these names describe the values, and the magic constant hides the fact that it is only a unit conversion.

The fix is purely a renaming and tidying pass. legacyGraph becomes throttle, because it is the clamped −1..1 value passed to aircraft.AlterSpeed. blah becomes forwardPoint, the result of transform.TransformPoint(Vector3.forward). temporery1 and temporery2 become deltaX and deltaY, since they hold the x and planar y (world z) differences fed to Atan2. intermediary becomes verticalF to mirror horizontalF. That pairing makes the Steer calls and the firing dead-zone check read symmetrically.

For the constant I use Mathf.Rad2Deg instead of adding my own named constant. Unity already provides it, and it equals 180/π, so float results should be unchanged. Mathf.Rad2Deg is probably computed in float rather than typed as 57.29578f, but any difference is in the last bit at most. Both sides of each bearing comparison use the same factor, and every result is clamped to ±10 degrees before use, so behaviour will not shift. The conversion also applies to the two Mathf.Atan calls for the vertical angle in the NPC routine. I should replace every occurrence so that no stray literal remains.

Two small dead bits go as well. The local horizontal = beta in the NPC routine is assigned but never read, so I remove it. The doubled parentheses in if ((isNPC)) collapse to if (isNPC).

Edge cases are few because the logic is untouched. Reusing deltaX and deltaY for both the forward vector and the target vector keeps the same reassignment pattern the old temporaries had. I must not accidentally declare them twice in one scope. The vertical angle still divides by distanceY, which can be zero if the target is directly above or below. That behaviour stays as it was, and this is not the place to alter it. The scopes of the renamed locals are all method-local, and the later code that reads betaY from forwardPoint needs updating too. Presumably nothing outside this file refers to them, but it is worth a quick search.

For verification, a test should pin down that the NPC steering inputs are unchanged for fixed positions. Given an aircraft transform and a target placed at known offsets, horizontalF and verticalF should keep their old values, and Steer should receive the same arguments in both the close and far branches. The Fire call should happen only when both values are inside the 0.1 dead zone. A simple input test should confirm that Accelerate alone gives +1, Deaccelerate alone gives −1, and both together give 0, each passed to AlterSpeed.